The two save events on the Compile page are named SaveCode and SaveCode2. The names say nothing about how they differ. One has the Editor save and then answer with SaveComplete so that assembling and linking can follow. The other only has the Editor write the file before DOSBox runs it. Readers wiring handlers in the Editor can easily subscribe to the wrong one. The events need names that say what each one does, with no change in behaviour.

Right now the Compile page exposes two static events of type SaveCodeHandler. The compile button sets StaticData.saveFirstCall and raises SaveCode through OnSaveCode. The Editor has subscribed SaveCodeAndCallBack to that event, and it calls back with SaveComplete so the assemble and link step can continue. The run button raises SaveCode2 through OnSaveCode2, which the Editor maps to its plain SaveCode method, and then it calls StartDosBox(true). The only real distinction is the callback, but the numeric suffix hides it. To make things worse, the Editor's handler called SaveCode is attached to the event called SaveCode2, not to SaveCode.

I'm renaming the events after the Editor handlers they drive. SaveCode becomes SaveCodeAndCallBack. SaveCode2 becomes SaveCodeEvent, which matches the SaveCodeEvent the Editor already subscribes to on OpenFile. The raising helpers become OnSaveCodeAndCallBack and OnSaveCode. The doc comment gets updated to match. I'd rather not merge them into one event with a flag parameter, because the delegate type is shared and that would change more than a rename. The Editor's subscriptions must change in the same step or the build breaks. I should also search the project for any other subscribers to the old names. A quick check afterward is that compile still triggers SaveComplete followed by assembling, and that run saves without a callback before DOSBox starts.